Validation messages on view models are awkward to work with. The messages collection is consumed as a generic property-changed source, and its error and warning queries read like data rather than operations. View models should read and set errors and warnings through one consistent messages API, with clear change notification.

Right now BaseValidationViewModel subscribes to Messages.PropertyChanged to learn when validation messages change. It computes HasErrors and HasWarnings from Messages.Errors() and Messages.Warnings(). Derived view models still go around that object: their Error and Warning strings come from GetValidationMessages, and SetMessages writes through an indexer expression, this[propertyName]. I want ViewModelMessages to be the single owner of messages. It should raise a dedicated Changed event, expose GetErrors and GetWarnings, and accept SetMessages(propertyName, result). The base class and its subclasses then all go through the same calls.

So the base class hooks Messages.Changed, and the HasErrors and HasWarnings checks use the renamed getters. ViewModelMessages itself has to gain the event and the renamed methods. Every other caller of Errors(), Warnings() or PropertyChanged on it probably still needs a look. Messages_Changed's signature must match the new event's delegate. Warning still returns empty when ShowWarnings is off. Tests should check that setting messages fires Changed and that HasErrors and ErrorsChanged follow.